The search archive page ("ArchivioPage") shows result cards with a title and image. Nothing checks the excerpt under each card. A card's description should be a short excerpt cut at 100 characters and ending in "...", not the full text. The archive test should pin that down.

The archive test for a search on "natura" checks that the page starts correctly. It checks that the Destinazioni section lists the Borgo di Quaroni card with its image and title. It checks the itinerary, stage and experience headings. It asserts nothing about the text beneath each card, so a change that drops the excerpt or shows the whole description would pass unnoticed. The wanted behaviour is a fixed cut at 100 characters with an ellipsis appended. I want the assertion to hold the exact truncated string for Quaroni, ending in "chi...".

I wrap the string in newlines and normalise line endings. That way the match covers the whole rendered line and fails if more text follows. The cut point depends on whether the accented "è" counts as one character. Whatever code builds the excerpt probably needs a look too, so that it cuts by characters and only adds "..." when the text is longer.